On Mono, the T5013 Schedule 6 grids come up without their columns. Column setup, header sizing and height resizing then act on an empty grid. The result is blank or broken sections, while the same code works on Windows. Every section grid (1 through 6) should show its columns and data on Mono, with the colour and layout it has today, and the behaviour on Windows should stay as it is.

Each section builder, CreateDGV4 and CreateDGV5 among them, calls CreateDGV_Populate right after wiring the handlers. That is before the grid is placed in the matching panel or added to VBForm.controls. Mono's DataGridView probably generates the bound columns only once the control has a parent, perhaps through the parent's BindingContext. So binding a parentless grid leaves it with no columns, and DGVColumnProperties4/5 and ResizeGridHeight then have nothing to work on. DGVProperties calls CreateControl, but on Mono that alone doesn't seem to be enough.

The smallest fix is to move the Populate call to just after the If/Else that parents the grid, before DGVProperties. The grid then has a parent in both branches, whether it goes into a panel or falls back to the form. I'm not adding explicit column creation or a forced BindingContext because that would fork behaviour between runtimes. The same reordering applies to the sections 1, 2, 3 and 6 builders. The temporary DBGX console trace in DGVProperties also comes out. A test should check that on Mono each grid has a nonzero ColumnCount when DGVColumnPropertiesN runs, for both the panel and the form-fallback paths.